The decoration test in the town tests does not play the game the way a player does. It writes the inventory straight into the dictionary, sets a blueprint's unlock flag and a field's cooldown by hand, and renames a decoration row so it can click it. It also still uses the old material ids 3001 and 3002, which the other tests have moved to 9101 and 9102. I want a test that gets blueprints, materials and a finished crop only through the game's own debug commands and clicks. It should cover two decorations, the field and the lucky cat, including the cat's coin bonus to heroes.

Right now the test stocks `inventoryDataDict` with "tablet", "3001" and "3002" directly and flips `is_unlock` on decoration 20002. It finds the row through a `Bar` helper that digs into `PnDecorate.content` and renames it "bar_20002" so the click path resolves. Later it writes `data.cd_current = 0.05f` to finish the crop. Each of these skips the part of the game a player actually touches: how a blueprint becomes available, how materials arrive, and how the grow timer ends. The test can pass while those paths are broken. The material ids are also stale, since the inventory and drop tests now use 9101 and 9102.

The game already has a debug panel whose inputs a player can type into. There is a decor id field with its create button, and an item id and quantity pair with a give button. I will add a small `DebugGives` helper that opens "btn_debug_panel", types each blueprint id and item, and closes "pnDebug/btn_close". For tablets, the test sets `Town.Tier = 10`, which the test treats as the tablet count. For the cooldown, I will wire a `btn_debug_cd_finish` button onto the decoration menu in the example UI builder and bind it to `OnBtnDebugCDFinish`. The test can then click "pnDecorateDefault/btn_debug_cd_finish" instead of writing the field. I prefer this to keeping the `Bar` helper and the renaming, because renaming scene objects from a test changes the thing under test.

Without renaming, the rows are anonymous, so I have to depend on their order. They are sorted and the lucky cat 20005 comes first. The first "btn_create" click should therefore make the cat and not the field. After that click the cat's button no longer shows, so a second "btn_create" lands on the field. For building, the first "btn_build" places the cat on "plot_10". Then I reopen the tab and use "btn_build#2" to place the field on "plot_12". I need to check that the `#2` index counts the second visible match, and that reopening "decorateTab" after placement is really needed.

The costs are worth asserting as sums so the arithmetic reads plainly. Tier goes from 10 to 10−2−2, 9101 from 20 to 20−3−4, and 9102 from 20 to 20−2−2. After levelling both decorations, Tier drops to 2. Both `is_build` flags should be true, and the field should sit at plot_12's x.

The lucky cat gives a new thing to pin down. After a couple of frames, the first hero's `SumAbilityBonus("coin_bonus", 0f)` should be 0.05. Clicking the cat's sprite and "LevelUp_Button" should raise `cat.lv` to 2 and the bonus to 0.1. This checks that a built decoration's ability reaches heroes and updates on level-up, which the old test never touched.

The rest of the field flow stays the same. The harvest button is hidden while the crop grows; after finishing the cooldown and waiting three frames, harvesting should drop two items and reset the timer to 40 s for level 2. Recycling should clear `is_build` and remove the object. The test ends with `game.GameErrors` empty. I will rename the test to say that two decorations are made, placed and levelled by clicks. Along with this, the inventory and drop tests move to 9101/9102, and the magic tower helper `Tower` takes an id so each tower can be exercised by its own data.